In the soul grinding shop, adding soul parts one click at a time is tedious. Holding press on a soul card should keep adding parts until it reaches that soul's count, and the tests should cover this hold-to-repeat behaviour.

Right now the grind test in SpecialShopTests clicks the Stone Warden card five times and checks that SoulPartsCnt goes from "0/5" to "5/5" and that GetMarketPoint shows five times the rate. That only covers single clicks. The feature I need to pin down is a held press. Holding the card should keep adding parts and stop at the soul's limit instead of going past it. Since the only file I'm touching is this test, I'm assuming the card's press handling already exists and only needs coverage. I still need to check how GrindSoulCardInfo responds to OnPress.

I'll keep four plain clicks so the held press adds exactly the last part. I'll send OnPress true through SendMessage, which is the same path the UI uses. Then I'll let GameSession.Until run 20 frames with a condition that is never met, and release with OnPress false. With the hold lasting that long, the existing assertions on "5/5" and the market point will catch it if the repeat overshoots the five. They will also catch it if the hold adds nothing.